Rebuilding the farm background view a second time on the same BackLand throws an exception, because the level-view dictionary already holds the keys from the first build. Separately, in couple-farm mode the scroll-area box ends up offset horizontally by the wrong amount. The view should be rebuildable, and the couple scroll area should line up correctly.

Right now Init allocates bgLevelView fresh, and the comment there warns that InitView cannot run twice, because getPolygonFieldData fills the dictionary with Dictionary.Add, which throws on a duplicate key. I could allocate a new dictionary at the start of getPolygonFieldData, but clearing it in place is simpler and keeps any reference held elsewhere valid. So I clear bgLevelView at the top of the population logic, before the farm-type branch, so every path starts empty. I also update the Init comment so it says re-running is allowed. The GameObjects that were referenced probably still need a look to see whether they get destroyed or reused.

In the couple branch, bgScrollSize's localScale is set by multiplying bgscale by the couple scroll-size factors for the level. The Y translate already uses the scaled localScale.y. The X translate uses the raw bgscale.x, so it is inconsistent. I change it to localScale.x / 2 so both axes use the scaled size. A test should call InitView twice without an exception, and check that the couple scroll box's left edge lands at the expected origin.